Redrawing a complex polygon vector with an empty list of polygons currently throws an index error before anything is drawn. An empty list should be accepted and handled as the normal empty case, so callers can clear or redraw a vector with zero polygons without crashing.

RedrawComplexPolygonVector validates only the first point of the first polygon. If that X is NaN, it throws InvalidOperationException before any shape is touched. The problem is that it reads polygons[0] unconditionally. With an empty list, that index access throws before we ever reach InternalRedrawVector, so the empty case that the comment says UpdateComplexPolygons handles can never be reached from here.

The smallest fix is to wrap the NaN check in a guard on polygons.Count > 0. Non-empty input keeps exactly the same behaviour, and empty input falls through to InternalRedrawVector. I won't rework the validation to scan every polygon, since that would change which batches get rejected. I still need to look at how UpdateComplexPolygons treats an empty list, presumably by clearing shapes. One remaining hole: a first polygon with zero points would still throw on Span[0], and the guard doesn't cover that. Tests should pin three things: an empty list no longer throws and reaches the empty path, a batch whose first point has NaN X still throws InvalidOperationException, and valid data redraws as before.